When a jam jar is destroyed, its burst animation starts, but the cell is cleared straight away, so the burst is cut off or goes unseen. The pump should wait a short moment, until the burst has shown, before it clears the cell and moves on.

Today JamJarPanel.DestroyPanel calls ShowBlast on the JamJar view and then calls onComplete in the same frame. The pump probably goes on right away to clear the cell, so the burst is cut short. The doc comment already claims the view bursts first and the pump clears afterwards, but the code does not wait. I want a short delay before onComplete: a DOTween sequence with an interval of 0.2 seconds, then a callback that calls onComplete. That is DOTween's usual way to delay work, and it needs no coroutine host. It also fits the other panels that now hand onComplete off to their view and call it once the effect is done. A null onComplete stays allowed.

Edge cases to check: the jar's GameObject may be destroyed or pooled during the wait, but the callback only calls onComplete, so it does not touch the view. A test should run the host past the interval and check that the cell clears only then and that no errors come up.